The scene dump in the CreepsExample host's `Show()` walks the full scene-object list three times over. Each pass repeats the same "not null and active in hierarchy" filter, once for clickable buttons, once for visible labels and once for the gate controller. This is duplicated, easy to let drift, and wasteful when the scene is large. The dump should filter the active objects once and reuse that set, with exactly the same output as before.

`Show()` builds its report from three separate queries over `EngineHost.SceneObjects`. The clickable query checks `o != null && o.activeInHierarchy` and then looks for an enabled `Collider` plus one of several button-type components. The labels query and the gate query each restate the same null-and-active check before projecting to `UILabel` or `GateController`. I want to compute the active set once, at the top, as a materialized list. Then the three queries can start from it and drop their own copies of the predicate. Using `ToList()` instead of a lazy sequence means the scene list is enumerated once, not on every reuse. It also means all three sections see the same snapshot.

One edge case needs care. My shared filter uses only `o.activeInHierarchy`, not the explicit `o != null` guard. With the engine's overloaded null semantics, a destroyed entry would probably still make that property access fail or misbehave. So I need to check whether `SceneObjects` can hold destroyed or null entries before relying on this. If it can, the guard belongs in the shared filter. The screen line uses `Find` rather than the scene list, so it is unaffected. The gate section still takes the first non-null `GateController` in list order, so its result should not change.

A test should compare `Show()` output for a scene with inactive objects. Those objects must not appear in the buttons or labels lines, and they must not supply the gate. The button names should stay distinct. The hint manager's `MisClickArea` should still appear as clickable now that it gets its collider and callback component separately.